The device watcher's shared map of attached devices is read and written from several threads with no coordination. WMI arrival and removal events can land while a caller is listing devices or looking one up. That can throw a collection-modified error during enumeration or corrupt the dictionary. All access to this map should be made thread-safe so that listing, lookup, arrival and removal stay consistent under concurrent use.

The `attachedDevices` dictionary is touched in four places. The device listing enumerates `attachedDevices.Values` into a list. The lookup-by-ID does `TryGetValue`. The arrival handler assigns `attachedDevices[device.ID]`, and the removal handler calls `Remove`. The arrival and removal paths are probably driven by WMI event callbacks on their own threads, while listing and lookup come from callers. A plain `Dictionary` isn't safe for a write concurrent with any other access. An enumeration that overlaps an insert can throw, and overlapping writes can corrupt the internal buckets. I considered switching to a `ConcurrentDictionary`, but the field declaration and any other uses would need checking. Locking on the dictionary itself at each access site is the smaller, local fix.

One rule matters here: the lock must cover only the map operation, never the `DeviceArrived` or `DeviceRemoved` event invocations. Handlers may call back into the listing or lookup, or block, and holding the lock there invites deadlock or long stalls. So in removal I capture the `Remove` result into a local under the lock and raise the event after releasing it. The listing copies into its own list under the lock, so callers never iterate the live collection. A test should hammer arrivals and removals on background threads while repeatedly listing devices, and assert that no exception is thrown and that the final state matches.